The main window does not build cleanly right now: code that filters the process library and the self-check for searching by the "Сервисы" header use a member name on the process library group entries that the declared group list does not have. Both need to agree again so that empty groups still hide during search. Separately, adding the ChatGPT + Codex preset should never leave duplicate lines in the domain or application inputs.

The group list is declared as a tuple of Category, Group (a StackPanel) and Cards. The library search filter and the search self-check, though, both read a Panel member, which that tuple does not have. I want one consistent naming. Since the first element is a display title and the second is the StackPanel that gets shown or collapsed, I rename them to Title and Container and point both readers at Container. Renaming the callers to Group alone would leave Category, which is vaguer. Anything else that builds or reads these tuples, such as the code that fills _processLibraryGroups, probably uses the old names and still needs a look. The behaviour I need to keep is this: a group collapses only when all of its cards are collapsed.

In the ChatGPT + Codex merge, missingDomains and missingApplications are appended with AppendLines. I am switching to a helper that skips entries already in the text, so the merge cannot duplicate anything even if the missing lists overlap with the input. Whether AppendLines still has other callers needs checking. A test should pin down that running the merge twice does not change the text, and that the "Сервисы" search collapses every process group container.